Unit properties don't survive a save/load round trip. When the configuration is saved, each property is written under its value plus a running number, so the dictionary key is lost. On load, the keys don't match what DeSerialize expects. Saved properties should reload under their original keys.

Right now the serialization loop walks UnitProperties and calls AddElement with the trimmed value as the first argument. The third argument is the trimmed value with a running counter appended, so entries come out as "X1", "X2" and so on. The dictionary key never reaches the output. DeSerialize reads the element key back as the dictionary key, so after a reload the properties sit under invented names and lookups by the real key fail. The counter only existed to keep duplicate values distinct, and that problem goes away once I write the key, because dictionary keys are already unique.

So I'll pass property.Key as both the name and the key and drop the counter. I'll keep the value trimmed as before. I'm not trimming the key, since DeSerialize should get it back exactly as it was stored. I still need to check that AddElement and the XML layer accept keys containing characters that aren't valid in element names. A test should round-trip a dictionary where two entries share a value, and assert that every key and value comes back unchanged.